The monitoring dialog is shared by cases and opportunities. If someone opens it for a case and then, in the same session, for an opportunity, the opportunity's default monitoring list must not show the users saved as the case monitoring list. Each module should get its own default selection. Otherwise users get added to the wrong monitoring list without noticing. This needs a regression test that holds it in place.

The MonitorCase dialog works out its preselected users in the private GetDefaultMonitoringSelectedUsers, and the Module property picks the kind of record. In the test, 2 stands for a case and 3 for an opportunity. How that method stores its result still needs a look. If it keeps the list in the session, or in any key that ignores the module, the case list saved through UpdateCaseMonitoringUserList would carry over to an opportunity opened later in the same session. The fix has to keep the two modules' defaults apart, and I want a test that fails if they ever get mixed again.

No existing test covers a single session that goes from one module to the other, so I am adding one. It creates a user ANN through master.CreateUserAccess and saves her as the only case monitoring user. It then opens the page through EmployeeRequest.Open, gives it an HttpContext through Page.SetContext, and injects the UserAccess into the uAccess field. The members involved are non-public, so the test reaches them by reflection instead of changing their visibility only for testing. With Module set to 2 it expects one default user. On the same page it then switches Module to 3 and expects zero, since no opportunity list was saved. Running the case first is the important part: the opportunity call has to come after the case call, not stand alone. EmployeeRequest.None() runs before the page opens so that no earlier request state leaks into the test.